A faculty member can submit a progress report with no project, no title, no contents or no progress level chosen, and the form's labels and errors use raw property names. The form should reject these gaps with clear messages, cap the title at 255 characters, and show readable labels.

Right now this faculty model, probably the report model, has bare auto-properties. Nothing stops an empty title or contents from binding, and nothing limits title length. The view helpers fall back to names like `projectID` or `contents` for labels. I could write manual checks in the controller action. I'd rather put DataAnnotations on the model. That gives server-side and unobtrusive client-side validation from one place. It also matches what I'm doing on the sibling Faculty models: `Required` on the comment text, `Display` names on the search fields.

`Required` goes on `projectID`, `title`, `contents` and `progressID`, each with its own message. `title` gets `StringLength(255)`, probably to match its storage column. `contents` gets `DataType.MultilineText` so editor templates render a textarea. One edge case: `projectID` and `progressID` are non-nullable ints. An empty dropdown value fails binding and triggers the message, but a posted 0 would pass. The actions using this model still need a look to confirm they check `ModelState.IsValid` and redisplay the form. A test should confirm that an empty title fails with "Enter a title.", that a 256-character title fails, and that 255 characters passes.